Hub connections in the test fixture go through the in-memory test server. The program's logging middleware buffers response bodies, and under the in-memory server that breaks WebSockets and the streaming transports. SignalR events, such as the production hub's ProductionCreated, therefore cannot be observed reliably. Tests should connect to hubs the way a browser does, over WebSockets, so the new production job tests can wait on hub events.

Right now the HostFixture builds a WebApplicationFactory<Program> and creates Client from it. ConnectHub points the HubConnectionBuilder at Factory.Server.BaseAddress and hands it Factory.Server.CreateHandler() as the message handler. That means every hub connection runs over the in-memory TestServer. Because the program's logging middleware buffers response bodies, WebSockets and the streaming transports can't get through under the in-memory server. The production tests I'm adding listen for events like ProductionCreated and ProductionStateChanged, so they need a working real-time transport.

I could try to work around the middleware in tests, but then the tests would no longer run the program as it actually runs. Instead I'll have the factory host on Kestrel with UseKestrel(0), which picks a free loopback port. ConnectHub will then build its URL from Client.BaseAddress and force HttpTransportType.WebSockets, the way a browser connects. That needs a using for Microsoft.AspNetCore.Http.Connections. It's probably worth checking that CreateClient gives a real-socket base address after the switch, so the HTTP tests and the hub share one server. A test should confirm that a hub event arrives within the wait after the REST call.